When an achievement unlocks while the main menu is the active scene, it is not saved. The "trophy unlocked" message is logged and the UI fills in, but the ID never reaches the unlocked list or the save file. A trophy earned from the menu should persist like one earned in play.

In Achievement, a non-quiet unlock calls AchievementManager.instance.AchievementPopup only when the active scene is not mainMenuName. Outside the menu, recording the ID probably happens through that popup path. In the main menu nothing else happens, so UnlockedAchievements stays empty and no save is written. The current test even asserts that the list is empty, which fixes the bug in place. I'll add an else branch for the menu case. It appends ID to UnlockedAchievements and calls SaveGame.Save directly. The popup stays out of the menu case. I'm not routing the menu case through AchievementPopup. I'd rather keep the menu quiet, with no popup children, and just persist the unlock.

The test keeps the check that the popup manager has no children. It now expects UnlockedAchievements to equal exactly { 5 } and expects Save.sav to exist. Quiet unlocks stay untouched. Before relying on this, I still need to check whether duplicate IDs could be added when an already-unlocked achievement unlocks again in the menu.